This context function still checks the project setting with the old `IsDADSIMEnabled` name. The project API now uses `IsDadEnabled`, so the file needs to follow that rename and keep building. The menu entry must still be hidden when dad is disabled for the project. Unused using directives should also be cleared out.

Right now `IsValidAsync` returns false at the start when `GeneralContext.proj.IsDADSIMEnabled()` is false. After that it goes on to check `menu.Selected_Activities_And_TeamRelations`. The naming in this file is moving from "DAD SIM" to "Dad". Another file, though, now uses `DbConnInfo.Category.DAD_v14` for icons in place of `DbConnInfo.Category.Dad`. Still, the project method this file should call is `IsDadEnabled`. I'm only swapping the call and the comment. The early return and its `== false` comparison stay exactly as they are, so visibility depends on the same flag as before. Any other callers of the old method name probably need the same update, and I still need to check for them.

While I'm in the file, I'll remove the using directives that nothing here references: AR, AttributeMatching, EntryAdding, Objects.New, Actions.EditSingleObject and Transactions. The build will show whether any of them was actually needed. A test should confirm that `IsValidAsync` returns false whenever the project has dad disabled, whatever the selection is.